Characters obtained by recruiting after a battle or by fusion come out wrong. Every one is saved with the Silver potential rank, whatever rank was actually rolled. On top of that, each stat seems to be drawn from a different rank's range, so HP can look like Gold while Speed looks like Bronze. A character's stored rank should be the single rank it was given, and every stat should fall inside that rank's range. This matters because players judge a character by its rank, and the current mismatch makes the rank meaningless. The existing tests should also cover these two acquisition paths.

In CreateAcquiredOwnedCharacter and CreateFusionOwnedCharacter, the local RollValue helper calls RollAcquiredPotentialRank(difficulty) or RollFusionPotentialRank() each time it runs. Because RollValue is called once per stat (HP, physical attack, magic attack, speed and the reel slot capacities), every stat gets its own fresh rank. The CharacterSaveStats constructor is then passed CharacterPotentialRank.Silver, a hard-coded value that ignores all of those rolls. The saved rank and the stat values therefore have no relation to each other.

The fix is to roll the rank once into a local at the top of each factory, have RollValue capture that local, and pass the same local to the constructor in place of Silver. I keep the local-function style and only change what it closes over, which keeps the fix small. I could instead route these paths through CreateSaveStats(data, rank), which already takes a rank. But these methods build the reel 2 capacity and other fields themselves, and I'd rather not restructure them just to fix a rank bug.

For the test, FactoryRollsEveryStatInsideItsRanksQuarter already checks CreateSaveStats per rank. I'll pull its range check into a local assertion that reads the rank from the stats themselves, then run it over a batch of recruit and fusion characters built with a fixed Random.InitState seed so the run is repeatable. The check must confirm two things. First, more than one distinct rank appears across the batch, so a constant Silver would be caught. Second, each stat lies between the range evaluated at the low and high rates for the stored rank. The check covers only reel 1 capacity among the reels, since the existing value list stops there. Recruits use BattleDifficulty.Matsu; other difficulties probably weight ranks differently, but one is enough here.